In this input control, the yellow arrow indicator can end up placed from stale geometry, because it is positioned before the label and text box have been resized and moved. The F11 keypress sent from code may also still be pending when the validation suppression ends. The file and folder pickers are never disposed after use. The arrow should follow the final layout, the keypress should be handled while validation is suppressed, and the dialogs should be released.

RearrangeControls calls ShowYellowArrowIfNeeded first, before it sets InnerLabel.Width and InnerTextBox.Left. If the arrow's position depends on those bounds, it uses the old ones. I will move the call so it runs after InnerTextBox.Left is set, where the text box's left edge is current. The sibling control has the same ordering, and there the call moves to the end, after the width is set. I need to look at ShowYellowArrowIfNeeded to confirm it depends only on Left, or else move it below the width calculation here as well.

The F11 block sets myDoNotPerformValidate to true, sends the key, and clears the flag in finally. SendKeys.Send only queues the key, so the key may be handled after the flag is cleared and trigger validation anyway. SendKeys.SendWait waits until the keystroke has been processed, which keeps it inside the suppressed window. I still need to check whether the F11 handler opens anything modal that would block here.

OpenFileDialog and FolderBrowserDialog are created and dropped in the button handler without disposal. Wrapping each one in a using block releases it. The behaviour stays the same: Value is assigned only on OK, so the Text reformatting still happens there.

A test should check the arrow's position against the new layout after LabelWidth changes. It should also check that the F11 path does not trigger validation.